The nullable conversion helpers in CurveMath, and the linear-regression result assignments, put explicit nullable casts such as (double?) and (float?) on conditional branches. Current C# target-types these conditionals, so the casts are noise. Remove them without changing any behaviour.

Right now ToNullable for double and for float, plus the overload that narrows a value to float and may overflow, return a conditional expression. One branch is null and the other is the plain value, so the null branch is cast to (double?) or (float?) to give the expression a type. Older compilers needed that. With target-typed conditional expressions, available since C# 9, the declared return type provides the type, and the cast is redundant. The same cast pattern shows up where Slope and LinearRegressionStandardDeviation are assigned from the LinearRegression result. I'm cleaning both places the same way so the style stays consistent.

The behaviour stays the same. NaN and ±Infinity still become null, and an overflowing float cast still ends up as null through the infinity check. The one requirement is that the project's language version supports target typing, and I need to check that. Existing tests for NaN, infinity and overflow inputs should keep passing. No new tests are needed.